A project's password setting currently does nothing when the project is saved or reopened. Protected projects should be stored without the password readable in the file, should open only when the right password is given, and a wrong password should fail clearly.

The summary of OpenProjectAsync on the project service interface says only that it opens the saved project and that a file which is no project package fails with a PackageErrors message. It already takes a passwordRequestCallback, but the summary does not say what that callback is for. With the implementation now asking the callback for a password when the package is marked protected, the contract should say so. I am folding it into the existing one-line summary rather than adding param tags, to match the terse style of the neighbouring members. The summary should say that a protected project opens with the password the callback returns, and that a wrong password also fails with a PackageErrors message.

The test should pin down the behaviour the comment promises. A wrong guess throws InvalidDataException carrying PackageErrors.InvalidSignatureOrPassword and leaves no project open. The right password opens the project with Completed status and keeps EnablePassword. The hint reaches the callback on each attempt. The saved bytes do not contain the password text.